The Find a Dermatologist screens break in several ordinary situations. When requests fail, a search, a doctor's profile or the map page can throw instead of showing an empty result or the usual "Could not find Physicians" alert. Pressing Map or the favorite button before the profile has loaded should do nothing. An address containing characters like "#" produces a broken map lookup and a broken directions link. The favorite button ignores which doctor is shown: with any favorite saved, pressing it on a different doctor clears the favorite. Reopening the favorite doctor should show "Remove Favorite".

The details page loads its profile with a bare GetStringAsync and deserializes it into responseModel, then binds and fills the page. Nothing catches a failed request, so a lost connection surfaces as an unhandled HttpRequestException. The search page's PostAsync and the map page's geocoding GetStringAsync have the same gap. On the search side a malformed body could also make the JSON deserialization throw. I want each of these to swallow the failure and fall through to the existing empty-result paths. Then the map keeps no pin, and search leaves responseList empty so the user gets "Could not find Physicians". I'll catch only HttpRequestException, plus JsonException for search, rather than everything, so real bugs still surface.

Map_Button_Clicked and Favorite_Button_Clicked both read responseModel. They can be pressed while the profile request is still in flight, or after it failed, when responseModel is null. The simplest correct behaviour is an early return when there is no profile. Disabling the buttons until load would also work, but it spreads state across more places for no visible gain.

The address handling is the subtler bug. The contact string is turned into a query by replacing "<br/>" and spaces with "%20" by hand. That leaves "#", "," and anything else raw, and a "#" cuts the geocoding URL off as a fragment. The pin's directions link is built by interpolating locationPin.Address straight into a Uri, which breaks the same way. I'll turn the line breaks into spaces and run the whole thing through Uri.EscapeDataString in both places instead of extending the manual replace chain, which would always miss some character. The pin's displayed Address stays human-readable. Only the URL is escaped. I'm changing the test doctor's suite to "Suite #4100" so the fixture actually exercises this, and asserting the exact AbsoluteUri of the opened link, with %23 and %2C. A plain Uri comparison could hide encoding differences.

For favorites, the click handler treats any non-empty "FavoriteDerm" entry as "this doctor is the favorite" and clears it. I'll add a small check that deserializes the stored profile and compares ProfileID with the one on screen. The click handler will use it, and so will the load path, which sets the button to "Remove Favorite" when they match. The check must guard against an empty string. It only runs once responseModel is non-null.

The tests should pin down several behaviours. Offline, Map still opens a MapPage but its Map has no pins. Offline search stays on FindDermPage with exactly one "Could not find Physicians" alert. Pressing favorite and then Map synchronously right after pushing a details page leaves the details page on top and stores no favorite. The favorite flow should set doctor 1001, pop, and open the second result. Pressing "Set as My Favorite" there must then store 1002 rather than clear. Reopening 1002 must show "Remove Favorite".

Other areas need attention too. The search location string lacks a space after the state, so that gets one. The UV and A to Z screens probably need the same failure tolerance, since their tests also start calling LoseInternet. I still need to check the fake phone's network layer. It should throw HttpRequestException for these requests, so the catches actually match what the tests provoke.